The village helpers decide, for each village type and size, which building a village gets, which units guard it and how much food and stone conquering it grants. Only the trigger output of the full village setup is tested today, so a wrong unit, factory or grant for one type or size could go unnoticed. I want tests that state, for one civilisation, what every village type yields and how size changes counts and grants. That way any edit to these tables is deliberate and visible.

The existing tests work at the trigger level. They check values such as the Grant Resources amounts and the Quest Var Check conditions for a conquered village. They never ask `UtilsCV_GetVillageDataSet` directly what it returns for a given type and size. That method fills a `UtilsCV_VillageDataSet` with a `FactoryName`, a `Units` map of unit name to count, `FactoryCount`, `HouseCount`, `VillageSize`, `GrantedFood` and `GrantedStone`. Those tables are the real source of the behaviour, so the tests should be written against them.

I build the script with `Recorded.NewScript("Player3Civ", "1")` and query player 3. Civ value "1" probably resolves to the Egyptian roster, which matches the expected Eg_ names. For the type dimension I loop over `Enum.GetValues` of `UtilsCV_VillageType` at Small size. I put each result into a dictionary and compare it with one expected dictionary. I prefer this to a theory with one row per type for two reasons. It fails if someone adds a village type without deciding what it means, because the dictionaries would then differ. It also shows every mismatching type in a single failure. I flatten each data set into one string of factory, unit pairs and stone. The unit order is part of that string, so it pins insertion order as well. I think that is acceptable, because the order likely determines spawn or display order.

The expected rows carry some details worth fixing. Balanced and Infantry currently yield the same Barracks with Axeman 6 and Slinger 4. Ranged swaps in Slinger 6 and Spearman 4. Cavalry uses Stables with CamelRider 4. Siege uses the SiegeWorkshop but keeps the infantry and archer guard. Priest uses Temple1 with PriestRa. Econ is the odd one: it has no factory name, so the string starts with a space, and it grants 6 villagers and 200 stone where every other type grants 0. I keep that empty factory name explicit rather than trimming it away, because it is probably how the setup code knows to skip placing a factory.

For the size dimension I compare Tiny and Large for the Ranged type. I put the five fields in a tuple, so each assertion is one line and shows all values. Tiny gives no factory, one house, size 9, 50 food and 4 slingers. Large gives 2 factories, 6 houses, size 19, 300 food and 10 slingers. The unit count scaling with size is worth pinning, because the primary unit count is not fixed per type. The size mapping seems to put Large in the default branch it shares with Huge. I therefore also assert `UtilsCV_GetVillageSize` for Huge, which is 24. That makes clear that the shared default covers the counts and grants, not the radius.

The only other change in the file is adding `using System;`, which `Enum` needs. No production code changes. If any of these expectations turns out wrong when I run the test, I will treat it as a finding in the tables and not quietly adjust the test.